The OnPrem usages report does not report OnPrem usages. Its CSV lists customizations instead: each extension with the object it extends, and each event subscriber with the object whose event it subscribes to. Nothing in it refers to procedures marked [Scope('OnPrem')]. Someone preparing code for the cloud needs to know every place that calls an OnPrem procedure. The report should list each such call on its own row: the procedure's object type, object and name, then the caller's object type, object and name. Its test should confirm this against a workspace that actually contains an OnPrem procedure and a call to it.

Today OnPremUsagesReport.saveCsvAsync takes the rows from ObjectDependenciesReport.Rows and keeps only those whose Kind is Extends, Customizes or EventSubscriber. What it writes is a customization list, and the report's name does not describe it. The test matches that behaviour. It passes null as the graph service and expects one row holding "Demo Item Ext" and "Extends". The fixture codeunit has a single procedure, Touch, and nothing in the workspace carries a Scope attribute, so no test data exists for OnPrem at all.

The Options already take a graph service as their first argument, and the full code graph on the graph server records call edges. For that reason I want the report to send a SPARQL query to the graph and not rebuild a call analysis from the symbol index. One gap remains: the graph knows nothing about scope. The graph builder has to read the procedure's annotations, pick out the Scope attribute (compared case-insensitively), take its first argument where that is a string, and record it by node. The RDF writer then has to emit that value as a new al:scope property. The query filters on the lowercased scope equal to "onprem", joins on al:calls to reach the caller, and uses al:contains to find each side's object. It orders on every column so the output is deterministic. The procedural graph cannot answer SPARQL, so if the service returns an error the report should fail with a clear message and not quietly write an empty file. The CSV that comes back gets read into a small Row record with six named columns, and that record is also what the report writes out.

A few edge cases matter. Scope values can differ in case. A procedure whose Scope argument is not a string literal is ignored. An OnPrem procedure nobody calls produces no row. That is correct for a usages report, but it should go into the doc comment. A procedure that is both caller and callee appears as a caller only where what it calls is OnPrem, and the fixture will exercise that. I have to check that the caller side still matches when the caller is a trigger. I also have to check the CsvReader header mapping against the column names the SPARQL CSV produces.

The test needs a graph server running. I plan to reserve a free loopback port through a TcpListener and then release it. I point VALLAVAN_GRAPH_SERVER_URL and VALLAVAN_GRAPH_SERVICE_DATA at that port and the temp root, and start the CodeGraphServer entry point on a background thread. After that I create GraphServerService with the index and retry StartAsync with CodeGraphDetail.Full until Status.IsActive, up to 50 attempts, waiting 200 ms between them, because the server may not be listening yet.

The fixture codeunit gains Purge, marked [Scope('OnPrem')], which calls Touch, and Touch calls Purge. Only Purge is OnPrem, so there should be exactly one row: "Codeunit,Demo Item Mgt.,Purge,Codeunit,Demo Item Mgt.,Touch". That single row checks the direction of the call, the scope filter, and the column order all together. The old customization assertions have to go.